In the headless host, the screen dump does not match what a player would see. The alert's buttons and text still show when the alert box is closed. The soul-stone store shows its picker, contents, handbook and the box's confirm/cancel buttons all at once. The handbook's tabs can all be on together. Nothing says when game time is stopped. Scripted tests of the store, handbook, guides and alerts need a screen dump that is faithful, including a clear sign that the game is paused.

Host's setup already closes `um.alertPanel.box` and the guide panels, and `Show()` lists each active panel's active texts, buttons and toggles. The alert's `enterBtn`, `cancelBtn` and `text` are probably not under the box in the scene, so closing the box leaves them listed. I could deactivate each one, but the game opens and closes the alert by toggling `box`. So I reparent the three into the box with `SetParent(..., false)`, and their visibility then follows it every time, not just at startup. I do the same for each `StorePlane`: `handbookBox` and `handbookExitBtn` go under `handbookPlane`, so opening and closing the handbook carries them along.

For the store's starting state I close `buyTreasurePlane`, `handbookPlane`, `treasurePlane` and box1's `enterBtn`/`cancelBtn`. The game opens them when a box is opened, viewed or chosen. I use `GetComponentsInChildren<StorePlane>(true)` so stores that start inactive are covered too. Each `HandbookBox` gets a `ToggleGroup`, and the ability, artifact, eyes, card and pet toggles join it. That makes them exclusive, as the hero panel's tabs already are.

For pausing, `Show()` starts its builder with "(paused)\n" when `Time.timeScale == 0`, so the marker heads the dump and the rest stays unchanged. Tests should check several things. A closed alert lists none of its parts. A fresh store lists no picker, contents, handbook or confirm/cancel. Choosing one handbook tab turns the others off. The paused line appears only while time stands still, which is probably the case during the guides.